There is no way in the game data accessors to look up dragon or monster skill definitions, meaning the game_dragon_skill and game_dragon_skill_monster tables, by skill id. Skill screens need each skill's top point, what each point needs and the buffs each point gives, so they can show current and next-point bonuses. They should be able to get these as a whole dictionary and also by a single id. The show-skill lookups also use their own copy of the generic table-loading logic, and that copy should go away.

GameData already has a generic GetDict<T> that loads a DataTable by name and parses it into a Dictionary<int, T>, where T must be a BaseData with a parameterless constructor. The two show-skill getters do not use it. They go through a private GetShowSkillDict. As far as I can see in its removed body, it loads the table, tries BaseDataUtil.TryParse, and falls back to an empty dictionary. That matches what GetDict does, so I can delete it and call GetDict<GameBaseData.ShowSkill> directly. I still need to check that GetDict's own fallback on a missing table or a failed parse is the same empty dictionary, so the callers see no change in behaviour.

For the skill tables, the new GameBaseData.Skill struct implements BaseData. It parses "level", "require" and "buff_reward", and TryParse fails when any one of them fails. Because of that, I can add GetDragonSkillDict and GetDragonSkillMonsterDict as one-liners over GetDict, with no special loader of their own. I also add TryGetDragonSkillById and TryGetDragonSkillMonsterById wrappers around TryGetValue, so callers don't have to handle missing ids themselves. Each of these calls re-parses the whole table on every lookup, just as the existing getters do. Caching the result would be a separate decision, and I'm not taking it on here. If the UI calls these in tight loops, it should hold on to the dictionary itself.

There are edge cases to keep in mind. Because Skill.TryParse requires all three parts, a row without "require" probably makes the parse fail, and how much of the table that takes down depends on BaseDataUtil.TryParse. A test should load a small table with both a valid and a malformed row and check what comes back. It should also check that an unknown id makes TryGet return false, and that the show-skill getters still return the same entries as before.